When a data source's dictionary metadata is stored, the update meant for that source's request-code-7 protocol entry also lands on entries for other sources whose key starts with the same text (key "1" also matches "12"). Only the entry for the exact key should change.

Right now the UPDATE on [DealingProtocol] sets [Return] for any row with [RequestCode] = 7 whose [RequestCommand] is like '%-rd {key}%'. The trailing wildcard lets the key be followed by any character, so it matches every key that has vDataSource_Key as a prefix. That puts the wrong metadata into other sources' rows. The fix is to require that the key be followed by a space or sit at the very end of the command. I do that with two LIKE clauses joined by OR, wrapped in parentheses so the OR doesn't escape the RequestCode = 7 condition.

One alternative is padding the command with a trailing space and matching once. That is terser, but it's harder to read. Keys holding LIKE wildcards such as _ or % would still misbehave, and probably are not expected. A test should check that key "1" updates "-rd 1" and "-rd 1 -x" but leaves "-rd 12" alone.